The partition level tree in the check-info command has no test covering which levels it offers. Models often contain basement levels and an outdoor-ground level such as "室外地坪", and these must not appear as partitions. The remaining levels must come out in a predictable order under a single "全楼" root, with only the first one preselected. A regression here would silently give users the wrong partitions to check.

The level-tree behaviour in CheckInfoCmd (built through GetLevelPropertyNodeItems from the document) already seems to filter and sort levels, and no production code needs to change. But nothing in this test class protects that behaviour. The other tests here all use the stock model, and its levels are probably too tidy to exercise the filtering. So I'll build a model with AddIn.ModelWith and add the awkward cases. One is a level "B1" at -3000 mm, converted to feet by dividing by 304.8 as the model expects. Another is a "室外地坪" level at elevation 0. I'll also move the existing levels 101 and 102, putting one at 4500 mm and one at 0. That way an ordinary level shares elevation 0 with the outdoor-ground level, which shows that exclusion depends on more than elevation alone.

The test should pin four things. There is exactly one root, named "全楼". Its children come out as "2F", "1F", "屋面" in that order, which means both added levels are left out and the rest follow the ordering the command applies, probably ascending elevation. Only the first child has IsSelected set to true. Asserting on the exact name sequence catches both wrong filtering and wrong ordering, and asserting on IsSelected catches any change to the default selection. I'll reach the members through the existing Call and Get reflection helpers, like the neighbouring tests do.